When the gateway can't be reached, or the server answers with an HTTP error, sendAndReceive throws a WebException out to whoever called it. Callers such as the balance query should get a plain "no reply" result instead, so the client can record a communication error ("通讯异常!") and return null rather than crash. Successful GBK-decoded replies should behave exactly as before.

Right now sendAndReceive calls req.GetResponse() inside a using block and doesn't catch anything. Per its own doc comment, network failures and HTTP error statuses escape as WebException. The client code above it probably already checks for a null reply to set "通讯异常!". The new test expects queryAccountBalance against an unreachable 127.0.0.1:1 to return null with that message, so an exception that escapes never reaches that path. The fix that fits the existing null-checking is to make sendAndReceive itself return null on failure. The alternative is a try/catch at every caller. That would duplicate handling, and I'd still have to audit every caller, so I'm not doing it.

I'll wrap the whole using block in try and catch only WebException. I'll write its message to the console, the way the method already logs, and return null. That covers the connect failure and HTTP error statuses, since GetResponse sits inside the block; a failed read of the response stream throws IOException, which is not caught. Other exception types, like an encoding lookup failure, still propagate, which seems right. The doc comment has to change to describe the null return. The GBK decoding and the success path stay as they are. The test should pin down that an unreachable gateway gives a null reply and the "通讯异常!" error text, not a thrown exception.